A standalone skill emitter placed in a scene has no test showing that it behaves as designers expect. When a scene script starts it, it should fire its pattern's full volley as if the hero owned it: every bullet owned by the hero and moving at the bullet data's speed. It should then go into reload and come back to idle. Without coverage, a regression in this path could go unnoticed.

The tests in this file already set up an arena and spawn bullets through helpers like Arena(), BulletData and Drops. Nothing yet exercises a SkillEmitter on its own object with no owning character. Designers place these emitters in scenes and start them from scene scripts. The behaviour that matters is that its SkillSO is honoured: it fires shotsCount bullets from the configured spawn origin via a RequestWeaponShotSequence, with ownership falling back to the hero. The state machine then has to move through Reload and back to Idle. I'm writing a test that pins this down and not adding a new feature. I don't know for sure whether the emitter code path fully works, so the test will show it.

I'll build the SkillSO inline with the With helper: BasedOnOwner positioning, 2 shots, one default BulletSpawnOrigin, and one sequence pointing a "Spark" bullet at origin 0. I call StartSkill directly, the way a scene caller would. After 0.2 seconds I expect exactly two Spark bullets, each with x velocity 100 and GetOwner() equal to Hero, and the skill in Reload. After one more second it should be Idle. Filtering by name prefix keeps unrelated bullets out of the count. The one-second wait assumes the default reload time is shorter than that, which I should check against SkillSO's defaults. The new using for TALNENIX.Common is probably there for SkillStates or SkillPositionType.